The test method names carry job numbers (J1, J2, … J17) that no longer line up with anything. ProgramTests says it covers J1-J11, yet it also holds a J17 test placed between J10 and J11, and OlderTests claims J12-J16. The numbers drift whenever a test is added or moved, and keeping them consistent across both classes is busywork. I want every test named only by the behaviour it checks, with the class summaries no longer citing number ranges. The test bodies and their coverage should not change.

Right now each xUnit test in ProgramTests and OlderTests is named with a prefix such as J1_, J9_ or J17_, followed by a readable description. Examples are J1_Lobby_mode_theme_sound_and_quit and J15_Loading_opens_the_theme_scene. The class doc comments back this up: ProgramTests says it holds "the program's jobs J1-J11" and OlderTests says "the older version's jobs J12-J16". The method bodies use Start, Do, DragOut, Watch and the asserts, and they don't depend on the prefixes at all.

The numbering has already broken. ProgramTests contains J17_One_finger_on_open_space_turns_the_camera_and_a_pinch_zooms_it, sitting between J10_Decorations_move and J11_Number_keys_push_their_blocks. That means its summary's "J1-J11" is wrong. A single sequence shared across two classes means any new job forces a choice: append a number that lands out of place, or renumber everything. The descriptive part after the prefix already says what each test checks. The prefix only adds a second identity that has to be kept in sync.

I could patch the numbering instead, either by moving J17 to J12 and shifting the older tests up, or by correcting the summary to mention J17. Both repair today's mismatch and leave the same trap for the next test. So I'm dropping the prefixes entirely. Every method keeps its existing description as its whole name: Lobby_mode_theme_sound_and_quit, Block_setup_restores_the_saved_type, Two_players_pass_the_turn_and_two_falls_lose_it, and so on. The summaries become "The program's jobs, played through the host's scenes." and "The older version's jobs, played through the host's scenes." I'm not reordering the methods in the file, so the camera test stays where it is.

I need to check that the stripped names don't collide. Within ProgramTests, Loading_counts_up_then_opens_Game and Lobby_shows_the_banner are distinct from everything else. In OlderTests, Loading_opens_the_theme_scene doesn't clash with anything, and a clash would be legal across two classes anyway. The parameterized Loading_opens_the_theme_scene keeps its InlineData rows and its (int thema, string scene) signature, so only the display name prefix changes. No body, helper or attribute changes. DragOut and the [Fact] and [Theory] attributes stay as they are.

Other places may refer to the old names, and those need a look. Possible spots are a CI filter or a run script that selects tests by name, documentation or a job list that cites J-numbers, or comments elsewhere pointing at "J5" and the like. I don't know that any exist, but a filter matching on J-prefixes would silently select nothing after the rename, so I'll search the project for the old identifiers and for "J1" to "J17" before calling this done.

No new behaviour means there's no new assertion to write. The check is that the suite still discovers the same set of tests: the same number of facts, and three theory cases for the loading test. Each should pass exactly as before under its new name. A run listing the discovered names should show no J-prefixed test left in either class, and every earlier test should map one-to-one to a renamed one.